The recording-start code decides whether to minimize the window through a nested condition that is hard to follow. The outer check names the minimized state, but the inner check then does nothing for that case. Simplify it so the intent is obvious, with no change in behaviour.

Right now, after resolving `_captureRegion`, the code enters a block when `chkMinimizeOnRecord.Checked` is true or the window is already minimized. Inside, it saves `_windowStateBeforeRecord` and minimizes only when the window is not minimized. So the minimized branch of the outer test never does anything. The only case that acts is "checkbox checked and window not minimized". That outer `||` makes readers think an already-minimized window is handled somehow, when it is just skipped. Collapsing both tests into one `&&` condition expresses exactly what happens. The comment also moves above it, and it still explains that a window already minimized by `btnSelectRegion_Click` keeps the state it saved earlier.

This is purely a rewrite of the condition, so the cases to check are these. With the box checked and the window normal or maximized, the window minimizes and its state is saved. With the box checked and the window already minimized, nothing changes and the earlier saved state is preserved. With the box unchecked, nothing happens whatever the state. A test that covers these six combinations and checks both `WindowState` and `_windowStateBeforeRecord` would confirm the behaviour is unchanged. The message pumping that follows stays as it is.